The GET_CERTIFICATE field checks in this Qi authentication test can report PASS even when some fields are wrong. Today only the final Length70 check decides the outcome, so a bad slot number, offset or Length98 is overridden by a later match, and the certificate-chain lookup that runs afterwards can also cover a mismatch with its own PASS. I want any field mismatch to leave the test as not evaluated, a FAIL to stay a FAIL, and the comments to describe what the checks really do. That way a passing report means every field was correct.

Right now validateGetCertElements runs five checks: slot number, Offset70, Offset98, Length98 and Length70. Each one writes a description line and then calls testRes.UpdateTestResult with PASS on a match or TEST_PROCEDURE_NOT_EVALUATED on a mismatch. The doc comment says every check overwrites the previous result, so only the Length70 check decides the outcome. A request with a wrong slot number and a correct Length70 is therefore reported as PASS, and the earlier mismatch survives only as a line in the description. A missing element counts as a mismatch because the null-conditional comparison is false.

There is a second route to the same false PASS in the caller. The GET_CERTIFICATE lookup writes into a throwaway result, but the CERTIFICATE_CHAIN lookup writes straight into Test1. It currently runs after validateGetCertElements, so a successful chain lookup can put PASS back over a mismatch the field checks just recorded. I am moving that lookup ahead of the element checks. It still uses the index i, which assumes requests and chains pair one to one. i is still incremented after both lookups. The k loop over authMsgCertchain?.QiMsgs still runs zero times when no chain is found.

Inside the checks I want the result to accumulate. On a mismatch I set testRes.TestResult directly to TEST_PROCEDURE_NOT_EVALUATED unless it is already FAIL. I use direct assignment because I want the mismatch to win even over a PASS, and I should not depend on UpdateTestResult to lower a PASS. On a match I pass PASS only if the current result is already PASS, and otherwise TEST_PROCEDURE_NOT_EVALUATED. A match can then keep a PASS but never undo an earlier mismatch. For this to keep a FAIL, UpdateTestResult must not replace FAIL with TEST_PROCEDURE_NOT_EVALUATED. I still need to check its precedence rules before I rely on that. I could simply count mismatches and set the result once at the end, but the guarded per-check form keeps the structure of the five checks as it is.

The slot-number match branch keeps its existing behaviour. Since it runs first, it sets the starting point for the checks that follow. This function may run once for each GET_CERTIFICATE request in the loop, so I want to confirm what the slot-number branch does when an earlier request already left Test1 as TEST_PROCEDURE_NOT_EVALUATED.

The ADT loop comment also looks wrong. It says the last logged packet decides pass or fail. The intended behaviour is that any packet of the wrong type fails the test while every packet still adds a description line. I am rewording that comment. The code under it is unchanged, so I need to confirm that it does keep a FAIL once one is set. The doc comment on validateGetCertElements also gets rewritten to describe the new rules: mismatches set not evaluated unless the result is already FAIL, later matches keep that, all five checks add a line, and missing elements count as mismatches.

Tests should cover these cases. A request with every field correct ends in PASS. A single wrong field anywhere, including the first one with Length70 correct at the end, ends in TEST_PROCEDURE_NOT_EVALUATED. A missing element behaves like a mismatch. A Test1 that is already FAIL stays FAIL after matching checks run. A successful certificate-chain lookup no longer lifts a field mismatch back to PASS. Each case should also confirm that all five description lines are still written.